Every API call made through ConnectControl begins in the RPC-handshake state, even for matches that never sync with the other player through RPC. Those calls wait on a peer exchange that is not needed. Unsynced calls should go straight to the server, and synced matches should keep their current master/peer flow.

Right now StartConnect always sets the state to CONNECT.RPC_START before starting ConnectCor. Inside the coroutine, apiF_ is computed as true when uiControl is null, when ConnectRpc() is below 2, or when this client is the Photon master. So the coroutine already knows that an unsynced match should hit the server itself. Even so, every call starts in the RPC phase. For unsynced matches, I expect that means passing through RPC handling that has no partner.

I'll decide once, in StartConnect, whether this call is synced: uiControl is non-null and ConnectRpc() is 2 or more. That gives me both the starting state (RPC_START or API_START) and apiF_ (true when not synced, or when this client is master). I'll pass apiF_ into ConnectCor as a parameter so the two can't disagree.

I still need to check that API_START is handled correctly as an entry state in the switch. A test should cover three cases. First, with uiControl null or ConnectRpc() below 2, the call starts at API_START and sends. Second, when synced as master, it starts at RPC_START and sends. Third, when synced as non-master, it starts at RPC_START and waits for the result.